The report definitions hard-code a SQL login, a user ID and a password, inside the connection strings they register. We want those credentials out of the report source, across all the report files, while each report keeps working against the same server and catalog.

Right now the report registers its SQL connection as "ConexiónPrixusAlremex", using that value for both name and alias. The connection string carries User ID=sa and a Password alongside Data Source, Initial Catalog, Integrated Security=False and Persist Security Info=False. Anyone who reads the code sees the login. I will drop only the User ID and Password keys and leave every other key exactly as it is. The name and alias must not change either, because data sources resolve their connection by that name. I am not switching Integrated Security on. That would change how the server authenticates, which is a deployment decision and not mine to make here.

Integrated Security stays False and the string now has no login in it. Because of that, whoever renders the report probably has to supply the credentials at run time, most likely by adjusting the connection before the Connecting handlers run. That calling code still needs a look. The other report files register their connections the same way and need the same edit. Some of them split the string across two concatenated lines, and those pieces must still join into one valid string. A test should confirm that each registered database string has no User ID or Password, and that its name, alias and remaining keys are unchanged.